The telnet client's connection handling has several rough edges. Closing the window while a connection attempt or a live session is running can leave the process running in the background. A failed SSL handshake leaves the underlying TCP connection open. If the server drops the connection before the client notices, pressing Send throws an unhandled error instead of reporting it. The listener can also react to a dropped connection before the UI shows the connected state. Each of these should fail cleanly, and closing the window should end the program.

ConnectToServer runs on a plain Thread, and it starts listeningThread the same way. Both are foreground threads, so a blocking TcpClient connect or a ServerListener waiting on a read keeps the process alive after the window closes. Marking both with IsBackground fixes that without any shutdown bookkeeping. There is also an ordering problem. The listener starts before the Dispatcher.Invoke that sets the button to "Disconnect" and raises ConnectionMadeToServer. A server that closes at once could have the listener run Disconnect, and then the connected-state UI update would land on top of it. So I'll start the listener last, after the state is set to Running and the UI has been updated.

In the catch block, "Unable to connect." is written but the client is left alone. If the TCP connect succeeds and the SSL authentication throws, the socket stays open. I'll close client there when it is non-null. Checking for null covers the case where the TcpClient constructor itself failed and client was never assigned.

The send handler writes straight to writer. If the connection broke and the listener hasn't yet caught it, that write throws on the UI thread. I'll wrap the write, the echo and the input clearing in a try/catch. On failure the error goes through WriteLine with MessageType.Error, and because the clearing sits inside the try, the typed line stays in the box for a retry.

Tests should check three things. After a failed handshake the socket is closed. A send to a dead connection shows an error and keeps the text in the box. Closing the window during a connect attempt or a live session ends the process.